Journey evaluation gets three things wrong. A condition whose script is empty blocks the path when it should hold. The check for "NO" states fires on the wrong pin direction. And the liveness check in the direct evaluation reads the wrong member of the journey point. Journeys through these nodes should evaluate correctly.

In DirectEvaluateJourneyPoint the early-exit guard tests aJourneyPoint.Model.IsAlive. The IsAlive check belongs on the point's reference, ModelReference, so that is what the guard should read. The pin-type check also needs attention. The comment says we are checking whether this is the pin we visited before testing for NO states, but the test compares against PinType.Input. The visited pin on this walk is probably the output pin leaving the node, so the condition should match PinType.Output. I should confirm that by following how the path is walked upstream.

For conditions, the code returns lVarResult.AsBoolean. An empty script probably yields a WeakDataType.Undefined result, whose AsBoolean is presumably false, so an empty condition counts as failing. An empty condition should hold. I will treat Undefined as true and otherwise keep AsBoolean. I will not default to true for every error, because a real false result must still block.

Tests should cover three cases: an empty condition evaluates true, a condition set to false still evaluates false, and a NO state is detected when the path passes through an output pin.